When no voice is installed, or the saved reader index points past the installed voices, opening the speaker settings fails with an index error. The wanted behaviour is to fall back to the first voice, or to keep the starting speaker name and language when there are none, so the window still opens.

The code assigns the saved index to speakerList.SelectedIndex inside a try and relies on the catch to fall back to item 0. Setting SelectedIndex past the end of the list does not throw, so the catch never runs for a stale index. The code after the try then reads vm.SpeakerList[idx] and vm.LangList[idx] with no guard and throws outside the try. That read also throws when the list is empty. I want the out-of-range case to go through the existing fallback, so inside the try I read vm.SpeakerList[idx]. That read throws for a bad index and sends control to the catch. I still need to check that the catch also resets idx, not only SelectedIndex, because vm.SpeakerIndex is taken from idx afterwards.

After the try, an empty list would still make that read throw. So I only assign SpeakerName and SpeakerLang when SpeakerList.Count is above 0, and otherwise keep the starting values. The view model's own initialisation has the same unguarded read and needs the same guard. The floating bar settings code has the same silent failure for OfflineSpeakerComb, which reports -1 instead of throwing, so there I check for -1 and throw to reach its catch. Tests should cover an index past the end, an empty voice list, and a valid index, and check that the existing SpeakerName and SpeakerLang stay when the list is empty.